This report file does not compile. It imports ZenbeNex.Database, but no file in the project declares that namespace. It also looks up the color set through Setting.FindSettings, which no longer resolves. Without this, the report canvas cannot pick up the project's color set, so the report cannot be built at all.

When a project is present, this report code currently sets `cs` through Setting.FindSettings.ColorSet(project.Setting) and then sets the sheet's CanvasColorKey to project.Setting.DefaultColorSetKey. The build fails on two points. The using for ZenbeNex.Database points to a namespace that nothing declares. The qualified Setting.FindSettings path also fails. FindSettings probably now sits in a namespace this file already imports, so I can call FindSettings.ColorSet directly with the same argument. I should check which namespace declares it so the short name resolves to the right type.

I'll comment out the dead using instead of deleting it, with a note that no file declares that namespace, so nobody adds it back blindly. Other files that import ZenbeNex.Database or call Setting.FindSettings probably need the same fix, so I should grep for them. The null check on project and the CanvasColorKey assignment stay as they are. A test should confirm that a report opened with a project gets the same color set and canvas key as before, and that a null project still takes the fallback path.